NoButton no longer builds against the rest of the No* library. It drives its on, off, over, down, disabled and toggle displays with show, hide and toggle calls that the display component does not provide. It also listens to a screen-space input singleton that is not where the library now raises touch position and release events. Because of this, no scene that contains a button compiles or runs, including the new library tests.

The button should work as before with the current display and screen-space components: hover, press, toggle and disabled visuals, screen-space clicks, delayed triggers and manual triggers. Some callers also need a Vector3 callback type nested in the button.

Each visual state in NoButton is a display reference: mOnDisplay, mOffDisplay, mOverDisplay, mDownDisplay, mDisabledDisplay, plus mOnToggleDisplay and mOffToggleDisplay. The button calls Show, Hide or Toggle on them from its per-frame hover and press handling, its display-mode switch, its click path and its manual trigger. The test helper builds each display as a NoToggleRenderer on a GameObject with a MeshRenderer. That component exposes SetRenderersOn, SetRenderersOff and a per-renderer flip, SetToggleRenderers. Its comment notes that each renderer flips on its own, so a renderer changed elsewhere can drift out of step with mIsOn. The button is probably written against an older display API, so every one of those call sites fails to resolve.

The mapping is one to one. Show becomes SetRenderersOn, Hide becomes SetRenderersOff, and Toggle becomes SetToggleRenderers. This applies in the mode switch for kOn, kOff and the disabled case, in the over and down handling, and in the three places that flip mIsToggleOn along with both toggle displays. I thought about NoToggleRenderer.SetToggle(bool) for the toggle sites, driven from mIsToggleOn. In the click path, though, the state flips only after listeners run, so passing the state in would mean rethinking ordering at each site. This task is about getting the button to build against the current component, not changing what it shows, so I keep the flip calls. The drift caveat in the component's comment still applies to those sites, and I won't change that here.

The input side has the same kind of problem. The button checks NoScreenSpaceInput.sInstance and adds OnNoScreenSpaceInputPosition and OnNoScreenSpaceInputUpDown to its HandlePosition and HandleUp events. The library now raises these events from NoScreenSpaceCamera, as HandleInputPosition and HandleInputUp. So I change the registration and the null check in all three places: the setup that also adds OnKey to NoGameManager, the disable path that also calls Reset, and the destroy path. They have to stay symmetric, or a destroyed button leaves a stale handler on the camera singleton. I still need to confirm that the delegate signatures of the camera's events match the two existing handler methods. If they differ, the handlers change, not the subscription.

Some callers outside this file probably expect a nested delegate taking a Vector3, alongside OnButtonUp and OnButtonModeChanged. Adding OnVector there costs nothing and removes one more build error. Which code needs it still needs a look.

Edge cases I want to keep as they are. When the button is never a toggle, the on display is forced off at setup. mDisabledDisplay is used without a null check in every mode, while the on and off displays are guarded, so a button missing its disabled display would still throw. The toggle displays are used without checks wherever mIsToggle is true. The red hover marking for non-genuine metrics stays as it is, and NoMetrics now supplies mIsGenuine for it.

For tests, the new delayed-button case must pass. With mDelay at 0.1, TriggerManually leaves the count at zero after four steps and at one after the fifth. Beyond that, I'd pin down a few things with the five-display helper. Setting each display mode should leave exactly the matching display's renderers on and the others off. Pressing a toggle button should flip both toggle displays and mIsToggleOn together. Destroying a button with a screen-space camera present should leave no handlers on that camera.